The timesheet print code still refers to TipoStampaTimeSheet members by their old names, Regime and Dettaglio. The shared Pellarex.Enum definitions now use RegimeOrario and Dettagliato, so the code no longer builds against them. The print logic must keep its behaviour. Regime prints still set PerRegime, and the detailed print still skips the temporary-table setup.

This print class checks Entity.TipoStampa in two places. When building formulas, it adds PerRegime as true only for the Regime type. In GetLocations, every type except Dettaglio gets the operator-code range from CodBetween and fills the DalPersonale parameter. The enum members have been renamed to RegimeOrario and Dettagliato in Pellarex.Enum, the same way other enums there are being renamed (TipoCorrispettivoAGO.CorrispettivoNormale, TipoRegistro.Vendite and others). These comparisons therefore point at names that no longer exist.

The fix is simply to use the new member names and keep the same conditions. I don't add casts to integers or any mapping layer. The renamed members probably keep their underlying values, but I should confirm that, because persisted TipoStampa values depend on it. Any other references to the old names in the timesheet module still need a search. A test should pin two things down: PerRegime is added only for RegimeOrario, and the Dettagliato print never calls CodBetween or adds DalPersonale.